The method in BattleController that saves player one's character sheet builds the values in a local array named `temp`. It is declared as null on one line and filled on the next, so the name hides what the array is. It should be renamed and declared where it is filled. Nothing saved should change.

Right now the save step declares `temp` as null and assigns it straight after the comment that describes the CharacterSheet layout. The array holds health, attack, defense, throw, the three experience values and level. Two slots start at zero. Index 8 then gets the unlocked flag as 0 or 1, and index 9 gets ArcadeLevel. The array is passed to ArrayPrefs.SetFloatArray under the key made from the player's name plus "CharacterSheet". The null pre-declaration does nothing, and `temp` gives no hint that slot positions matter to whatever reads the sheet later.

I'll merge the declaration and initialisation into one statement and call the variable `sheetData`, which ties it to the layout comment above it. I'm keeping the two placeholder zeros and the separate writes to indexes 8 and 9 as they are, so element order, length (ten), values and the prefs key stay exactly the same. It's a local, so no other file needs changing. A test only needs to confirm that the float array stored under the CharacterSheet key is identical before and after, including the unlocked flag and arcade level positions.